Bridge repair only animates correctly when the broken bridge has exactly two sprites; with any other count, such as a single sprite, the bridge does not advance stage by stage as repair progresses. Also, arriving workers never take the last free work position.

In the repair branch, the stage index comes from the timer fraction times bridgeMats.Count / spriteObjs.Count. That is integer division, so the result is truncated. The sprites only refresh when the index is even, which quietly assumes two sprites. With one sprite the modulo-two test skips every other stage. I'll scale the fraction by bridgeMats.Count - spriteObjs.Count, which I take to be the highest index the sprites can start from. I'll refresh whenever the index is a multiple of spriteObjs.Count, so the step size follows the sprite count instead of a fixed 2. I still need to check that the loop indexing into bridgeMats stays within bounds at the end of the timer.

OnWorkerArrived floors Random.value * (unusedPositions.Count - 1), so the last position is almost never chosen. Random.Range(0, Count) with its exclusive upper bound covers every index. A test should repair a bridge with one sprite and assert an intermediate material partway through and the final material once it is repaired.